The reader edit window has two problems. It lets you save a reader whose physical type has not been chosen, even though that selector is on screen. It also restores an xPortal reader's type only when the Close button is used, so closing the window by other means leaves the reader in the wrong state.

In the save handler, the checks run in order: a missing IP shows "Не задан IP." and returns, then the handler reads txbIPAddress and goes on to build the reader type. Nothing stops the save when cbxPhysicalType is visible but has no SelectedValue, so the code after it can run without a physical type. I add a guard right after the IP check. It applies only when the combo is Visible, because when it is hidden the choice is not needed and the save must not be blocked. It shows an alert and returns, the same as the IP check does.

The rollback of an Impinj R640 xPortal reader sits in btnClose_Click. That is the reader whose AdapterType is LLRPReader, Type is ImpinjReader and ModelName is Impinj_R640_xPortal; the rollback sets Type back to ImpinjXPortalReader. Because it lives in the button handler, closing the window any other way, such as the title-bar close, probably skips it. I move it into Window_Closed ahead of the notification that the readers were updated, and leave btnClose_Click calling only Close().

Now that the rollback runs on every close, it also runs after a save. I need to check that the save path does not end up in this exact LLRP/ImpinjReader/xPortal state and get flipped by mistake. A test should cover two things: the physical-type alert when the selector is visible and empty, and the restored Type after closing the window without using the button.